The ECW/JP2 image source still reprojects image boxes with the Malla2009 grid whenever the image SRID differs from the requested SRID. Callers across the project are moving off that grid, so this source should reproject with the ETRS89 longitude grid instead. Extents and read boxes must stay consistent with each other.

The source calls `geoTrfFactory.CreateProjector(sridImage, srid, Mallas.Malla2009)` in three places. Two of them reproject a box before reading and reuse `projector` while `FromSRID` still matches `sridImage`. The third returns the image extent and only reprojects `imageInfo.Box` when `sridImage != srid`, so same-SRID images come back unchanged. Callers elsewhere are dropping `Malla2009` for various grids, and each picks its own rather than sharing one replacement. Here I pass `Mallas.ETRS89Longitud` at all three sites. If the extent and the read path used different grids, boxes could drift between what is reported and what is read. I am keeping the argument inline to match how the other call sites look rather than hoisting it into a field.

The projector cache keys only on `FromSRID`, not on the grid. That stays correct as long as every site here uses the same grid. Other places still passing `Malla2009`, and anything else that depends on that grid, probably need a look. A test should reproject a known box between two differing SRIDs and check that the extent and the read box agree. It should also check that a matching SRID returns `imageInfo.Box` untouched.